Several test classes each define their own copy of a small helper that runs a SQL statement against the agenda connection, with slightly different names, return types and parameter handling. Some also hard-code the same agenda GUID in order to reach the fake account server's data. The tests should share one way to query the agenda database and one place that knows which agenda the server serves, so the duplicates and literals go away.

Right now this test class keeps its own AgendaV25 constant with the GUID and passes it to server.ChangeRoot. Its Execute wrapper builds a command on BaseApplication.AgendaConnection inside Cut.InvokeAsync and returns ExecuteScalar. The other test classes repeat this in their own forms: Execute, Scalar, Count and a variant taking an "@Value" parameter. One declares its own agenda GUID too, and it builds a path to receivedOrders.json with Path.Combine(Server.GraphQLFolder, Agenda, ...). The copies have drifted apart. Some cast to long, some return object, one uses ExecuteNonQuery.

I'll rely on a single static TestApp.Scalar that returns the raw scalar and can take an optional value bound as $value. The prodejky test's SQL has to switch from @Value to $value to match. The agenda GUID becomes AccountServerProcess.AgendaV25, and ChangeRoot and RootFile resolve it internally, so callers just name the root. I keep the local Execute here as a thin wrapper because it still has to marshal through Cut.InvokeAsync.

Because Scalar returns object, assertions that used to compare an int with the long from Count now need 1L. A COUNT comes back from the connection as a long, and boxed equality would fail against an int. UPDATE and DELETE through Scalar simply return null, which is fine. The existing tests should keep passing unchanged: the renamed company is seen, and deleting company 101 shows "Tato adresa již byla v Money smazána."